Two problems with saving terminal data. First, when AllowSurplus is changed on a row that already exists in Documents or DocumentHeads and the data is written back, the new value never reaches the terminal database. Only newly added rows keep it. Second, after ReadAll or FlushTable, the table and record chosen earlier still point at the old, discarded data. Later edits vanish without any error. The table chosen before a reload should stay chosen and editable, and a record should have to be chosen again. Editing before that should report an error instead of quietly doing nothing.

The insert commands for Documents and DocumentHeads both pass @AllowSurplus. The update commands do not use it. For Documents, the update text sets IDNOM, Total, DocNum, RowNumber and Price, and a comment already says AllowSurplus changes on existing rows are lost. For DocumentHeads, the update text sets only AllowNewRows, keyed by DocNum, even though an @AllowSurplus parameter is attached to the command. The adapter therefore sends the value, and the SQL ignores it. The fix is to add AllowSurplus = @AllowSurplus to both update texts. I also need to reword the DocumentHeads comment so it says the update writes AllowNewRows and AllowSurplus and that only a DocNum change has no effect.

Parameter order could matter. The existing update commands already add @ID or @DocNum first, even though those appear last in the SQL text. That suggests the provider binds by name, so placing the new column in the middle of the SET list should be fine. I still need to check that the Documents update command actually has an @AllowSurplus parameter added. If it doesn't, the new text will fail at run time.

The second problem is stale selection. The routine that builds the DataSet creates new DataTable objects and sets column limits such as DocNum's MaxLength of 200. But _currentTable keeps referring to the table from the previous DataSet, and _currentRow to a row of it. After ReadAll, AddRecord and SetField therefore change a table that WriteAll never looks at. At the end of that routine I will look the table up again by its TableName in the new _dataset and clear _currentRow. I could simply null _currentTable, but callers reasonably expect a table chosen before ReadAll to remain chosen. Keeping the name is cheap. If a table of that name no longer exists, the lookup probably yields null, which leaves the component in the same state as if no table had been chosen.

I won't try to keep the row. The rows are read anew, the IDs may be different, and matching by position could silently point at a different record. Making the caller call MoveToRecord again is the honest choice.

FlushTable has the same issue on a smaller scale. It clears the table and fills it again inside a transaction, so any row the caller held is detached. After the commit, if the flushed table is the current one, I clear _currentRow. I put this after Commit so that a failed flush, which goes to the catch, leaves the selection alone. The table object itself stays the same here, so _currentTable needs no change. SetField and similar methods need to report MethodParamError when no row is chosen. They probably already check for that, but I need to confirm it.

Tests should change AllowSurplus on an existing row in each of Documents and DocumentHeads, write, and query the terminal database to see the new value. Another test should choose Nomenclature, call ReadAll, add a record, write, and see the row count grow. A last test should choose a record, flush the table, and expect SetField to return MethodParamError instead of OK.